The Carta Porte 3.1 validation rules pass the XML location and the extra diagnostic data to the failure result under inconsistent argument names. Some use elementoXML/contexto and others use ruta/datos. All rules should use one naming, so the rules read uniformly and compile against one result-construction signature.

In ReglaCartaPorteTipoFiguraValido, the failure result gets the attribute path as `elementoXML:` and the dictionary holding `indiceFigura` and `tipoFigura` as `contexto:`. Sibling rules such as ReglaCartaPorteNombreFigura and ReglaCartaPorteOperadorRfcLicencia use `ruta:` and `datos:` for the same two values. So there is no single convention, and named arguments are tied to whatever the factory's parameters are called. I'm settling on `xpath` and `datos` everywhere. `xpath` says what the string is, a namespaced XPath to the offending node. `datos` is already used by part of the rules.

The change is a rename of named arguments only. The message text, the path string, the dictionary keys and the severity and code stay as they are. The factory's parameter names probably need to match, and that still needs a look. Every other rule that uses the older names has to move too, or compilation breaks. A test should confirm that a TipoFigura outside '01'–'04' still produces a failure carrying the same path and the `indiceFigura`/`tipoFigura` entries.